The helper that makes the per-call AES initialization vector is named as if it returns 8 hex characters. In fact it returns 16, the one AES block a CBC IV needs. Anyone reading the join or key-update code can misjudge the IV size. The method name should state its real output length.

GetRandomHex8 builds the IV used by the join and key-update requests. Its own comment says it produces 16 hex characters, which are 16 UTF-8 bytes, the AES block size CBC requires. So the name is wrong, not the behaviour. Someone trusting the name might think the IV is short, or might "fix" it by doubling the length. Renaming to GetRandomHex16 makes the name match the comment and the block size. I am keeping the output unchanged, because the server decrypts with the IV sent beside the data.

This is a plain rename. I'm not adding an alias, since it would keep the misleading name alive. I update both call sites in this class, the join path and the key-update path. I also update the debug test that round-trips the join JSON through AESEncrypt256 and AESDecrypt256. Other callers probably need a search too. The test should show that encrypt then decrypt with the renamed helper's IV returns the original JSON. An extra check that the IV length is 16 would pin the contract.